The wave-cup team speed-up game mode has casts that do nothing and make the code noisier than it needs to be. This is part of a wider tidy-up of several game modes and missions. The aim is to remove them without changing behaviour: the score target and the score display title and description should come out exactly as they do today.

In setup, scoreTarget is built as CONTROL_TEAMWAVESWIN * 2 * (playersTargets / 2), with an explicit (int) cast on the setting. When the score display is configured, the strings are passed to BroadcastMessage with (object) casts. The (object) casts add nothing, because a string converts to object implicitly, so the "SetTitle" and "SetDescription" receivers get the same string either way. The (int) cast is only a no-op if CONTROL_TEAMWAVESWIN is already declared as an int in GameSettings, and I still need to confirm that. If it were a float, dropping the cast would either stop the build or change the value, so that check decides whether the change is safe. Other files are getting the same treatment, for example the basketball instance getter and the jump-waves mission counter.

I'm not touching the integer division in playersTargets / 2. It is what turns the 6 counting players into the factor of 3 in the comment's example, where a win setting of 5 gives 30. A useful test pins that: the same settings and player count should give the same scoreTarget, and the description should still read the target followed by the "generic_needed" text.